In HasBannedItems, the local flag that records whether a banned folder, such as Windows or an installed program's folder, was found is named just "x". That name hides what it tracks. The variable should be renamed so the method is easier to read and maintain, with no change in behaviour.

HasBannedItems collects messages in a StringBuilder. If anything is banned, it shows a warning MessageBox and sets a local int named x to 1. It then returns whether x equals 1. The name x gives no hint that it is really the result flag for "a banned item was found". I want a descriptive name, nBanned, that reads naturally in the assignment and in the return expression.

I am limiting this to a rename. I could turn the int into a bool and return it directly, and the code's shape suggests that. But that changes the method's structure, and I want this change to stay purely cosmetic so it carries no risk. The variable is local, so the rename touches only its declaration, the assignment, and the return in this method. No callers need updating. A test, if one is written, should only confirm that the method still returns true when a banned folder is selected and false when none is.